The language enum that screens compare `_Lng` against now uses the RENVAREX naming used across the rest of the solution. The cheque voucher screen in the `RENVAREX.Silverlight.Acc` namespace still refers to it by the old `HITLaneguage` name when it fills the cost center name boxes. That reference probably no longer resolves, and in any case it is inconsistent with the rest of the code. The screen should refer to the language type by its current name. Cost center names must still show in Arabic or English to match the user's language, exactly as they do today.

The block I'm touching fills the cost center fields on the voucher form. In one branch it clears them: it sets `_sp1CostCenterId` to 0, sets the number box to "0", and sets the name box to "لا يوجد" or "None" depending on whether `_Lng` is Arabic. Cost centers 2 through 5 are cleared the same way, but only when `HITCommonDic.SpecialSetting["ActivateMultiCostCenters"] == 1`. In the other branch it copies the id, the number and the Arabic or English name from the last row of `_obsVouchersDCheques`, with the same gate for centers 2 to 5. Every language decision compares against `HITLaneguage.Arabic`.

The problem is only that type name. The language enum is now referred to as `RENVAREXLaneguage`, and the other screens in this namespace and in `RENVAREX.Silverlight.Inv` are being moved to it as well. If the old name no longer exists, this file probably fails to compile. Even if it still resolves somehow, leaving it would keep two names for the same concept. So the fix is to swap `HITLaneguage` for `RENVAREXLaneguage` in each of the ten comparisons in this block: five in the clearing branch and five in the copying branch. The member stays `.Arabic`, and the ternaries keep the same shape.

I considered adding a using alias so the old name still resolves. I also considered a small helper such as an "is Arabic" property to replace the repeated comparisons. I'm not doing either. An alias would hide the leftover name and make a later search for stragglers unreliable. A helper would change structure in a file whose only problem is a stale name, and the sibling files are getting a plain rename too, so the screens should read the same way. I'm also leaving `HITCommonDic` alone. It is a different identifier, and whether it should be renamed is a separate question that probably still needs a look.

One oddity needs care. Two of the sibling screens compare against `.A` and `.Ar`, while this file uses `.Arabic`. I'll keep `.Arabic` here exactly as written, because changing members would alter behaviour rather than naming. I still need to check that the renamed type exposes every member these files use, or the rename will just move the build error somewhere else.

Behaviour must not change. The reset strings "لا يوجد" and "None" stay as they are. The `ActivateMultiCostCenters` gate still leaves fields 2 to 5 untouched when the flag is not 1. The copy branch still reads the `_Name_A` or `_Name_E` properties of the last row, wrapped in `ToolsShare.Nvl` with an empty-string default. Beyond this file, I need a search across the whole solution for any remaining `HITLaneguage` use, including code-behind partials of this same screen, so the old name disappears entirely.

For verification, the first check is that the project builds with no reference to the old type left. After that, a test should pin down the user-visible result in both languages. With Arabic selected, clearing shows "لا يوجد" and copying shows the `_Name_A` value. With English selected, clearing shows "None" and copying shows `_Name_E`. A third case should run with `ActivateMultiCostCenters` not equal to 1 and confirm that centers 2 to 5 keep their previous values in both branches.